On the duplicates list, Merge Preview opens with the two people in reversed roles. The row's Person to Keep lands in the delete slot, and the row's Person to Delete lands in the keep slot. Confirming the merge therefore removes the wrong record. The preview should keep the same person that Bulk Merge keeps.

The STEPONEFORDUPS state currently maps the selected row's PersonID to DeletePersonID and OtherPersonID to KeepPersonID. The comment beside that mapping even warns that swapping the pair swaps which record Merge removes. On the duplicates row, PersonID is the person to keep and OtherPersonID the person to delete, and Bulk Merge keeps the row's PersonID. So the single-row preview path contradicts the bulk path and would delete the survivor.

The fix is to swap the two entries in the ParameterMap. PersonID should feed KeepPersonID and OtherPersonID should feed DeletePersonID. I'll also rewrite the comment to state the row's semantics and tie them to Bulk Merge. I'm only changing the mapping, not the preview or merge logic, because those already honour Keep/Delete. The Command, Selection and Label stay as they are. I still need to check how the preview screen consumes the two IDs. A test should select a duplicate row, open Merge Preview, and assert that KeepPersonID equals the row's PersonID and DeletePersonID equals its OtherPersonID, matching the Bulk Merge outcome.